In the static result-points form, removing the last remaining grid from the array list can fail. Emptying the grid boxes (Ymin, Zmin, Ymax, Zmax, N, M, offset) makes their change handlers write to the selected grid's slot, and by then that slot has already been cut from the arrays. Removing the final grid should leave an empty list, empty boxes and no error, so the user can start a new grid.

When the remove button runs, the item at lsbResStaArrayList.SelectedIndex leaves the list first. Next the per-grid arrays are cut at i_selectedArray. Only near the end, after the OK-button check, are the seven text boxes set to "" if the list is empty. Setting a box's Text raises its TextChanged handler. These handlers probably index the per-grid arrays with i_selectedArray, as the dynamic form's handlers do, and they may write even when the text is not numeric. With the arrays already shortened, that index now points past the end. So the empty-list case is the one most likely to throw, or to write outside the arrays. Setting a guard flag in each handler would fix it, but it touches seven handlers and leaves the ordering fragile. I would rather move the clearing block to just after RemoveAt. The list is already empty there, so the Items.Count = 0 test works the same. The arrays still hold the slot being removed, so any handler write lands in data that is about to be discarded.

The cut itself still uses i_selectedArray, which the selection handler leaves unchanged when the index becomes -1, so moving the block does not disturb it. Only the empty-list case moves. Removals that leave items still depend on the selection handler reloading a grid. A test should add one grid, fill all seven boxes and remove it. It should check that no exception is raised, the boxes are empty and OK is disabled, and that adding a fresh grid afterwards starts from clean values.